The result screen can crash with a null reference in two places. One is when the quest's main monster has no owned-monster info, even though an earlier lookup already handles that case. The other is when level-up info is missing while the held gold is being updated. The result screen should finish cleanly in both situations.

When the model is set up, the code already picks a `type` above, and the comment there notes that the earlier lookup null-checks the monster info. The base-type lookup then fetches `GetOwnMonsterInfoByID(QuestMonsterOwnID.Data.Main).type` again without any check. If the owned info is missing, that second call dereferences null. It could also probably disagree with the type the model was built from. Using the `type` already chosen keeps `m_MonsterBaseType` consistent with the displayed model and removes the unchecked lookup. Adding a second null check instead would just duplicate the fallback logic. `MonsterTbl.Instance.GetData(monster_id)` is still not null-checked, and whether every fallback type has a table row still needs a look.

Later, `QuestResumeData.SetGold(m_LvUpInfo.Gold)` runs unconditionally, while the gauge update below it guards `LayoutCtrl`. When `m_LvUpInfo` is null, I skip the gold update rather than write a default. A test should cover the result flow with a missing main-monster owned info and with null level-up info, and confirm that neither throws.